Local variables across the business and API layers follow inconsistent naming. Some use leading underscores, such as `_onlineCount` and `_newModel` in `CountMax`, and some use misleading names like `StudyDal` for a `UserBll`. Locals should use plain camelCase names that describe what they hold, so the code reads consistently and is easier to maintain.

`CountMax` gets the current online count from `OnlineBll.GetRecordCount("")` and loads the stored `MaxOnline` model. If the stored `MaxNum` is lower than the current count, it builds a new `MaxOnline` with the new count and the current time and passes it to `Update`. The logic is fine. The trouble is that the locals `_onlineCount` and `_newModel` use an underscore prefix, which in C# usually marks a private field, so a reader can mistake them for fields. I'll rename them to `onlineCount` and `newModel` and leave the comparison, the null check and the `Update` call as they are. `oldMaxCount` already fits the convention.

This is part of a wider cleanup. In the API user code, the `UserBll` instances named `StudyDal` become `userBll`. The redundant `Success` flags in `Delete` and `ChangeUserPass` go away, and those methods return `true` directly. Behaviour shouldn't change, so the existing tests only need to keep passing. A useful check for `CountMax` is that the stored maximum is updated only when the online count strictly exceeds it.